Tests that drive the host through scenes have no way to seed prefs before the first scene loads. A level test needs certain prefs in place when its first scene starts, so the test helper should let a caller prepare the fresh prefs first.

Today Play.Run builds a Host from the scene dictionary and a StringWriter, then executes "load " plus the first scene name and runs the commands. A test can only touch prefs through commands, and commands run after that first load. The new level scene says it uses the pref ObjectiveTime and that level 1 is selected and unlocked. LevelManager probably reads those prefs when it starts, so they have to be set before the load, not after.

I'll add an optional Action setup parameter to Run. It defaults to null so existing callers keep working, and it runs after the Host is built and before the first load. Constructing the Host probably resets prefs, which would explain why "fresh prefs" only exist once the host is built. I'll need to confirm that. A callback is better than more command text because the setup code can call the prefs API directly. The level test should check that the values seeded this way affect the start of the level.